The login UI tests don't reliably check what they claim to. Engine state can leak between tests because the shared cleanup isn't cleanly chained. The remember-user test presses the mode-select button twice and ticks the checkbox before the login dialog is up. The server-selection test checks a saved port rather than which server the game actually picked. The tests should exercise the real flow and assert the chosen server.

The fixture's Dispose is declared with `new`, so it hides the base class Dispose instead of extending it. The base now becomes virtual, so I switch this one to `override`. That way disposal through the base type reaches our teardown, which closes ActiveIO and stops the server. I still need to check that the base `Engine.Reset()` also runs on our path, since it isn't obvious from here that it does.

The remember-user test clicks "Button_enter", then the checkbox, then calls LogIn, which clicks "Button_enter" again. So the checkbox is clicked before the login dialog is shown, and the mode-select step happens twice. Rather than copy the sequence inline, I give LogIn an optional rememberUser flag, defaulting to false so existing callers don't change. It clicks "Checkbox_rememberuser" after the dialog is asserted shown and the fields are typed, just before "Button_login".

The server-selection test reads PlayerPrefs "ServerPort" and expects 29001. That checks persistence, not which server the game picked. I assert `Game.Instance.CurServerId` equals 2 instead. In MBDialogServerSelList the label text is set before SetActive(true). GetComponentInChildren probably skips inactive children, so the label lookup could fail. Setting the text after activation should make the server buttons usable in these tests.